The routines that read total installed memory and processor speed leave system resources open every time they run: the WMI searcher, its results and each returned object, and the processor's registry key. Repeated calls slowly pile up handles. Both should release what they open and still return the same values as today.

Right now the memory routine builds a ManagementObjectSearcher over Win32_PhysicalMemory and calls Get(), then loops over the ManagementObjectCollection. None of the searcher, the collection or the individual ManagementObject instances is ever disposed, so each call leaves COM-backed WMI objects for the finalizer. The MHz routine reassigns reg_key to the result of OpenSubKey on the CentralProcessor path, reads "~MHz", and returns without closing that subkey. I'll wrap the searcher and collection in using statements and add a using on each mo inside the foreach, so every module's object is released after its Capacity is added. The alternative is explicit Dispose calls in finally blocks, but using is shorter and matches how the Win32_PnPEntity search elsewhere is being cleaned up.

For the registry, I close reg_key right after GetValue and before the (int) cast. A value that is not an int then still leaves the key closed. It still falls into the existing handling that gives -1. The closing does not cover a key that is missing, so a null subkey goes straight to that -1 path without a close. Handle leaks are hard to assert in a test. A test should at least check that summed capacity and MHz still come back as before, and that a bad MHz value still gives -1.